Users whose password is created or reset from the user-administration screens probably cannot log in afterwards. The login check and the password-reset routine in this page use different encryption settings from the other pages that store passwords. Every place that stores or checks a password should use one shared set of settings, so a password saved anywhere can be verified at login.

Right now the login handler decrypts the stored 401password with one passphrase, salt and init vector ("PASSPHRASE", "SALT_VALUE", "INIT_VECTOR_16CH"). This file's password-update routine encrypts with that same trio before calling DataAccess.updPassword. The user-insert and password-update paths elsewhere encrypt with "PASSPHRASE_PLACEHOLDER", "SALT_PLACEHOLDER", "IV16_PLACEHOLDER". A password written there does not round-trip through this login check, so String.Compare fails. One other page uses a slightly different init vector string, "IV_PLACEHOLDER16", for its parameter encryption. I am aligning all of them on the trio the insert path already uses: "PASSPHRASE_PLACEHOLDER", "SALT_PLACEHOLDER", "IV16_PLACEHOLDER", with SHA1, 2 iterations, key size 256. Moving the login check to the old trio instead would break every user saved through the other pages. A shared constant would also work, but here I only make the literals identical.

One edge case: rows already saved with the old settings by this file's update routine will stop matching after the switch. Those users probably need a reset, which still needs a look. A test should save a password through both the insert path and the update path, then confirm that login accepts it and rejects a wrong one.